The comments above the CrowdStrike tests start with "Job 37:", a tracking label that means nothing to someone reading the test, as in the other security-config test classes. Each comment should describe only the behaviour it covers, so the tests read on their own.

In CrowdStrikeTests, two comments open with "Job 37:". One sits above the connection-test fact, which probes the internet address the core's setting names and asks a small API on 127.0.0.1 for a token. The other sits above ActionCenter_SavedCredentials_ShowWhenReopened. The label ties the text to a work-item number rather than to the behaviour, and it goes stale once that numbering is no longer used. The sibling test classes (AdaptiveSettingsTests, CustomVariablesTests, AuthorizationCodeTests, TaskTests, SecurityConfigToolTests) carry the same kind of "Job N" prefixes and are being cleaned the same way, so this file should match them.

The fix is to drop the "Job 37:" prefix and leave the rest of each sentence as written. Both comments already start with a capitalised phrase, "Test connection" and "Common settings", so no rewording is needed. I am not rewrapping the lines; they just get a few characters shorter. The [Fact] attributes, test names and bodies stay untouched, so no new test is needed. The tests should still compile and behave exactly as before.